The time offset control mixes up its parts when given a duration with a one-digit day count and that value is set more than once. Setting the same value again should leave days, hours, minutes, seconds and milliseconds exactly where they were.

Setting ResolutionInTimeSpan fills the day, hour, minute, second and millisecond parts of the control, and GetPartsOfTimeOffsetControl reads them back as strings. With a one-digit day count the first set looks right, but setting the value again seems to shift the parts. My guess is that the code that splits or rewrites the existing text assumes a fixed day width and misplaces the boundaries when the day part is a single character. I still need to check where the parts get sliced before choosing the fix. I'd rather make the split follow the actual separators or widths in the text than force the days to two digits, because the day part should keep showing "3" and not "03".

The test sets a span of 3 days, 4 hours, 5 minutes, 6 seconds and 7 milliseconds twice in a row, then reads the parts back. It expects "3" for the days unpadded, "04", "05" and "06" as two-digit parts, and "007" for the milliseconds. Setting the value twice is what exposes the bug, since a single set would not. Two-digit day counts and a zero day count are edge cases that the fix must not break. I'll put this check in the existing offset test, after the four-hour Enter case.